In the built Garage scene, taps on the UI never reach the buttons, so Back and the other controls cannot be tapped. Steps such as taps and swipes should be able to operate the Garage UI by pointer position, the same way a player's finger would.

Today the Garage scene's "UI" object is a bare hierarchy. Nothing renders it or casts for events, so with no camera and no UICamera, NGUI has nothing to raycast from. The "Back" button has a LoadSceneOnClick but no collider, so even a raycast would miss it. This only worked before because the test steps called UICamera.Click directly on the object. Those steps now tap by screen position, so the scene has to be hit-testable for real.

I give "UI" its own Camera at depth 1 so it draws over the main camera. I make it orthographic with a near clip of -10 so UI at z 0 still falls inside its view, and add a UICamera. Back gets a BoxCollider. The same setup probably applies to the Plaza, level and City scenes. A test should tap Back by its screen position and check that City loads, and should also check that a swipe starting on a button does not click it.